The gun source files under SignsOfLife.Entities.HeldItems.Guns import several namespaces they never use, such as Gui, Settings, Landscape, Shadows, Bullets and the DeathMatch and Siege game modes. This clutters the files and hides their real dependencies. Only the imports actually needed should remain.

This gun file opens with a long block of using directives. Some of them, like SignsOfLife.Gui, SignsOfLife.Settings, SignsOfLife.Landscape, SignsOfLife.Shadows, SignsOfLife.Bullets and the DeathMatch and Siege game mode namespaces, are probably not referenced by anything in the class body. They make the file look coupled to UI, settings and game-mode code that it doesn't touch. I'll keep Utils, Entities.Items, Maps, Audio, Particles and Network along with the XNA and Demina imports, and drop the rest. The same cleanup runs across the sibling gun files and other entity and furniture files.

The risk is an extension method or type that is only resolved through one of the dropped namespaces. The compiler would not catch that in the diff itself, only in a build. So the real test is a clean compile of the project, which confirms nothing still referenced depended on those imports. Behaviour stays unchanged, because using directives carry no runtime effect.